Tests that launch the whole program are not isolated from each other. A run writes bookmarks, history and phonebook updates into the install's Support/Data folder, so the next run starts from whatever the previous one left behind. A window left open by an earlier test also lets the next one start on top of it without warning. When the program fails to exit within the timeout, nothing says why. Each launch should start from the data as built, with no forms already open, and an exit timeout should name the windows still open.

Today AppRun sets up a temporary device folder, copies the device stubs into it and starts the main thread. Nothing resets the install's Support/Data folder, even though the program writes bookmarks, history and phonebook changes there during a run. One test's writes therefore leak into the next. I want a snapshot of that folder taken once, before any run touches it, in a static field. The constructor then deletes the live folder and copies the snapshot back. A static initializer fits here because it runs before the first constructor does its work, so the snapshot is the clean data as built. A hand-written recursive copy is enough, since .NET has no built-in directory copy.

I also want the constructor to assert that Application.OpenForms is empty and to list the type names of any forms it finds. That makes a leftover window from an earlier test fail loudly at the start of the next one. Dispose waits 60000 ms for the main thread to join. I'll add the same form list to that failure message, so a hang says which window kept the loop alive.

Related work: the thruput message test should use AppRun as a class fixture and stop building its own handler. Exiting under Mono needs Application.Exit marshalled onto the main window's thread. Otherwise the tested loop probably never ends, and the new exit diagnostics would keep firing.